Every wrapper call checks `NativeCallbacks.PendingException.IsEnabled` before rethrowing a parked native error. That name reads like a feature switch, not "an error is waiting to be rethrown", so the guards are easy to misread. The check should be named for what it reports, and behaviour should stay the same.

Each native call in these wrappers follows the same pattern. It calls into `NativeCallbacks`, then tests `PendingException.IsEnabled`, and if that is true it throws whatever `TakePendingException()` returns. The comments around these guards describe errors being parked and rethrown, so the flag really answers whether an exception is pending. It probably does not say whether a mechanism is turned on. I am renaming it to `IsExceptionPending` so the guard reads as what it does. I am not adding anything beside it. I considered keeping `IsEnabled` as an alias, but two names for one flag would keep the confusion alive.

The property declaration itself has to change along with every call site. That includes constructors, void setters, getters, and the file that uses the `global::TotalStationBridge` qualification. I still need to search the rest of the project for leftover uses of `IsEnabled`. The throw-then-return order must stay exactly as it is. In the constructors the check runs after the handle is stored, so a failed object can still be disposed. In `ISearchProgressListenerProxy` it runs before `SwigDirectorConnect`.

Tests should pin down three things:
- A native failure still throws from a getter, a setter and a constructor.
- A successful call returns its value unchanged.
- The pending state is cleared after the exception is taken.